The archive upgrade loses legacy files when a document's migration fails partway. Each legacy file is deleted as soon as it is copied, so a later run that resumes that document cannot find the file again. A failed copy is also ignored, and the document is inserted anyway. Legacy files should be removed only after the whole document has migrated, and a failed copy should stop that document's insert. Two smaller problems also need fixing: SQL Server 2005 is rejected by the version check, and the client-table case lookup needs to be corrected.

Right now MoveFileToNewArchiveLocation creates the target directory, copies the legacy file, logs the copy, and then deletes the source straight away whenever UPGRADE_DELETE_KEY is true, which is the default. The comment there already says it: once a file is deleted, a repeat of the same document cannot find it. The document loop is built to be resumable. It clears _lastSucessfulFile for each document, reloads the stop setting before each one, and keeps archive_copy and archive_history_copy rows until the document finishes. Deleting the file early defeats that. If anything fails after the copy but before DeleteFromArchiveHistoryCopy and DeleteFromArchiveCopy, the document stays queued for the next run, but its source files are already gone.

My plan is to defer deletion rather than drop it. MoveFileToNewArchiveLocation will add the legacy path to a per-instance list, _legacyFilesToDelete, in the branch where it would have deleted, and still return true. The document loop will clear that list next to where it clears _lastSucessfulFile. It will walk the list only after both copy tables have been cleaned for that id, calling FileSystemLayer.DeleteIfExists and keeping the same "Deleted legacy document" debug message. So the delete setting still decides whether files are removed at all. Only the timing changes, and the delete now happens only once the database says the document is done. Another option is to delete nothing until the whole run ends, but that holds far more state and leaves files around if the process stops. Per-document deletion fits the existing checkpointing.

The call site also ignores the bool that MoveFileToNewArchiveLocation returns. A failed copy still leads to InsertIntoDocumentTable, which writes a row that points at a file that was never placed. I'll check the return value and continue on false so the insert and the rest of that iteration are skipped. I still need to confirm which loop that continue belongs to. If it is the document loop, the document never reaches the cleanup and stays in the copy tables, which is what I want. If it is an inner per-version loop, the document can still reach cleanup. Either way the failed path is never added to the deletion list, because the add happens only on the success path.

There are edge cases to think through. DeleteIfExists tolerates a file that has already disappeared. The list is cleared at the start of each document, so paths from a document that failed partway never leak into the next document's cleanup. A document that stops early simply keeps its legacy files, and a rerun can copy them again. The files already copied into the new location may be overwritten then, which is probably fine, but FileCopy's overwrite behaviour is worth checking.

Two separate fixes go along with this. The SQL version check uses year > 2005, which rejects SQL Server 2005 itself. It should be >= 2005. The client-table check runs SELECT COUNT(*), and COUNT(*) always returns exactly one row, even when no client matches. The code that follows probably decides by whether the reader returns rows, so that check would always pass. Selecting [id] makes an empty result mean "not found". I should look at how the reader is consumed there to confirm this.

For tests, I want to show four things. With deletion enabled, the legacy files still exist after a failure injected between the copy and the copy-table cleanup. They are gone after a successful document. When the copy fails, no document row is inserted. When deletion is disabled, nothing is removed. I also want to cover a version string reporting 2005, and a client lookup for a missing id returning not-found.